In games with fewer than four players, the money payout breaks. A player slot whose avatars carry no "Player" tag is never assigned, and the credit routine then throws a null reference when it checks that slot. Money should still go to every player who is present, and the empty slots should simply get nothing.

At startup, MoneyManager resets each pN money to 0. It then finds the players by searching for GameObjects tagged "Player" and reading PlayerAvatar.player from each one. If a slot has no tagged avatar, its _playerN field stays null. The existing comment already says CreditMoney would throw in that case. CreditMoney computes moneyToCredit as moneyPerCredit times numberOfPlayers and then calls NumberOfActiveAvatars() on all four fields without checking them, so a three-player match hits a null reference on the missing slot.

The smallest fix is a null check before each NumberOfActiveAvatars() call. A missing player is then treated like a player with no active avatars. I could build a list of the players that were found instead, but the four separate pNMoney fields would then need remapping, and keeping the four parallel branches is simpler. I'll also update the comment so it says the method skips a null slot rather than throwing. The test should untag player 4's avatars after loading, run to the credit time, and assert 10, 10, 10, 0, which shows the other players are still paid and slot 4 gets nothing.